In the hidden-attribute check for lamp/switch parts, EnableLamp and EnableSwitch should be offered only for the LampPriority and SwitchPriority types. The check still tests an LSTypeEnum member named Lamp, which LSTypeEnum does not define. These two attributes should appear exactly for those two types.

Right now the attrHidden.Key switch shows "EnableLamp" and "EnableSwitch" when prop.LampSwitchType is LSTypeEnum.Lamp or SwitchPriority, and hides them for any other type. The new shared enum file defines LSTypeEnum as SwitchPriority, LampPriority, SwitchSimple, ExtChgScreen, ExtChgWindow, ExtChgDialog and ExtClose. There is no Lamp member, so this comparison names a value that does not exist. The editor form now enables its checkboxes for LampPriority or SwitchPriority, and the EnableSwitch setter adds its default alternate bit for the same pair. The attribute filter should use that same pair. Otherwise a user could see and change these flags on a type whose form and setter ignore them.

I'll swap Lamp for LampPriority in both cases and update the comment to match. I'm keeping the if/else form as it is. Other files may still refer to the old member names and probably need a look. A test should check that both keys come back true for LampPriority and SwitchPriority, and false for SwitchSimple and every Ext* type.